In the login web service, the variable that holds the LINQ data context is named `ConnectionString`. It is not a connection string at all. It is the context object used to query `CalriRixUsers` and to call `SubmitChanges`. The misleading name makes the login flow harder to read and maintain. The variable should get a name that reflects what it is, with no change to login behaviour. This fits a broader naming cleanup across the web project.

The login method declares a local `ServersDataClassesDataContext` and calls it `ConnectionString`. It then uses that variable to count users matching `sUserName`, to load the single matching `CalriRixUser`, and to call `SubmitChanges` in both the lockout branch and the successful-authentication branch. Anyone reading `ConnectionString.CalriRixUsers` or `ConnectionString.SubmitChanges()` would reasonably expect a string, so the name works against understanding. A sibling page uses `vConnectionString` for the same kind of object, and I'm renaming that one to `vDataContext` as well. I'll use `vDataContext` here too, which matches the `v` prefix this method already uses for `vResults` and `vUser`.

This is a pure local rename. Every reference sits inside the one method, so I only need to update the declaration, the instantiation, both queries and both `SubmitChanges` calls. Nothing outside the method is affected. I'm deliberately leaving the logic alone: the double query (`Count` followed by `Single`), the lockout handling and the error logging through `ErrorLogging` all stay as they are, so the rename can be reviewed on its own. A compile catches any reference I miss. Beyond that, the existing login paths (unknown user, locked-out user, failed password, success) should behave exactly as before, including resetting `LoginsFailedCount` to 0 on success.